The task stop service still refers to task statuses that the shared task status enum probably no longer has: Stopped, Succeeded, Queued and PendingReview. The rest of the code has moved to Pending, Running, Draft, Completed and Failed, so this service no longer matches the model and likely does not build. Stopping a task must keep working as before. Pending, running and awaiting-review tasks can be stopped. Finished tasks are rejected. A repeated stop on an already-stopped task returns it unchanged, with no second log line and no second status publish.

Today the service loads the task and returns it unchanged if it is Stopped. It throws "already finished" for Succeeded or Failed, and accepts only Queued, Running or PendingReview. It then sets Stopped, stamps CompletedAt and ErrorMessage, saves, appends the log line and publishes Stopped through the log hub. The other services now use Completed, Failed, Pending, Running and Draft. So the set of statuses has probably shrunk, and there is no dedicated Stopped value left to store.

I could add a Stopped member back, but the retention, log-stream and other services now treat only Completed and Failed as terminal. A new terminal value would fall outside all of them. Instead I store a stop as Failed, keep StoppedErrorMessage in ErrorMessage, and publish Failed to the hub. To keep the stop idempotent, the early return now checks Failed together with ErrorMessage equal to StoppedErrorMessage. That check has to run before the "already finished" check, because that check now covers Failed too. Any Failed task with a different message still throws. Queued maps to Pending, and PendingReview maps to Draft, which is the state awaiting review. The comments need to describe the new mapping.

One edge case: a task that failed on its own with exactly the stop message would be treated as already stopped. That seems acceptable. Clients that showed "Stopped" will now receive Failed and should rely on the message instead, so the UI probably needs a look. Tests should cover these cases. Stopping Pending, Running and Draft tasks gives Failed with the stop message. A second stop returns the task with no extra log line or publish. Stopping a Completed task or a task that failed for another reason throws "already finished".